Saving a changed bill line does not tell the caller whether a row was written. The result it returns is not the outcome of the bill line's own save, so callers cannot rely on it. Saving a changed line should report the one row it wrote.

At the end of the BillItem save path, after the optional LineItemTxn.Save(dcon) call, the method returns res. That is not the variable that holds the result of writing the bill line itself; that result sits in saved. A caller that checks the return value to confirm the write gets the wrong answer. The fix is to return saved. I am not going to fold in the transaction save's result or add the two together, because the caller asked about the bill line row and the inventory transaction is a side effect. I still need to check whether anything upstream used the old value.

The test builds a BillItem on a new Bill with UnitCost 2 and Qty 10, so it counts as changed. It then calls the parameterless Save. Save is internal, so the test reaches it through reflection with the instance and non-public binding flags. It asserts that Save returns 1, which pins down that one written row is reported.